Parts of the project that build table names through WSTables, and code that works with e-mail and phone number types, refer to names that do not exist yet: a numeric code for each table layout, and enum-style names for the work e-mail type, the "no bulk e-mail restriction" setting, and the voice phone type. Because of this the solution does not compile. The wanted outcome is that these names exist, each table layout has its own distinct code, and the new type names carry the same values as the existing type constants, so callers and stored data agree.

Right now the WSInst class ends with the table dictionary constants and TableCount, which is set to ncEMAILADDRESSES + 1, followed by the private constructor. There is no separate set of codes that WSTables callers can use to name a table layout. EmailTypes has labels such as PrimaryEmailLabel and a function that maps a type code to a label. PhoneNumberTypes has PrimaryVoiceLabel and a matching code-to-label function. Neither class has an enum, so callers that expect to write something like a type member cannot compile.

I will add one int constant per layout to WSInst, named INST_ plus the layout, numbered from 1 for states up to 121 for e-mail addresses. The only rule that matters is the one I am putting in the comment: each layout is a distinct key. A plain run of consecutive integers gives me that without extra work. I am not trying to make these numbers equal to the nc* dictionary codes. The names are similar, but the two sets serve different purposes, and I have not checked that they line up. So I will not claim any link, and nothing should convert one into the other by arithmetic.

Why constants on WSInst and not one big enum? WSInst is already the non-instantiable holder for table-related constants, and callers elsewhere probably use WSInst.INST_* as plain ints. In WSTables I still need a small Table enum, because its callers name the layout that way. For now it has one member, EMAILS, whose value is WSInst.INST_EMAILADDRESSES. Tying it to the constant means the enum value and the int code cannot drift apart. If other callers need more members later, each should be defined from its INST_ constant in the same way, never from a literal.

For EmailTypes I add an enum Type whose Work member equals the existing Standard constant, and an enum BulkEmailRestrict whose None member is 0. For PhoneNumberTypes I add an enum PhoneNumberType whose Voice member equals PrimaryVoice. I build on the existing constants instead of new literals, so the values written to and read from the database stay the same. That only compiles if Standard and PrimaryVoice are integral constants. They are probably declared as const int next to the labels, but I should confirm that. The nested enum named Type inside EmailTypes could also clash with System.Type in code that relies on implicit scope, so any use inside the class is worth a quick look.

Edge cases are mostly about values. If BulkEmailRestrict.None = 0 is compared against a stored restriction flag, 0 must really mean "no restriction" in whatever column or setting holds it. I infer that from the member name, and I still need to check it where the value is read. Defining Work = Standard also means the label function should still return the standard label for the code that Work now carries.

A test should check that every INST_ constant is unique and that WSTables.Table.EMAILS equals WSInst.INST_EMAILADDRESSES. It should also check that (int)EmailTypes.Type.Work equals EmailTypes.Standard, and that (int)PhoneNumberTypes.PhoneNumberType.Voice equals PhoneNumberTypes.PrimaryVoice, and that the label functions give the same results for those codes as before. The build of the dependent files is the first real check, since the missing names are why they fail today.